On the output-options form, the name of the chosen profile (for example "AVI(*.avi)") is meant to show on the profile selection button. Today the button is too small to hold that text, so the name is cut off or not seen. Users should be able to read which profile is active.

The profile button, SelectProfile_Btn, is currently a small 34×23 control at (348, 32). ProfileMsg_Lable sits inside this button as its child, and Option fills that label with the profile name, such as "AVI(*.avi)" or "MP3(*.mp3)". A child control is clipped to its parent's client area. With a parent this small, the label probably falls mostly outside it, so the text never shows. I could move the label out of the button and onto the form. However, the profile chooser is meant to be the button itself, with the name shown on it, so I would rather keep that structure. I will resize the button to 330×64 and move it to (100, 12), so it is wide and tall enough to hold the label.

Before settling on this, I still need to check two things. First, the label's own location and size must fit inside 330×64. Second, no neighbouring control in the designer should now overlap the area that the larger button covers. TabIndex and the other button properties stay as they are.

A test should open Option through Next_Btn_Click and wait for the default profile to load. It should then assert that the label reads "AVI(*.avi)" and that the label's Bounds lie within its Parent.ClientRectangle.